The interop wrapper for leaderboard entries is hard to read. In the property accessors, a local called `value` holds a field address rather than a value, setters fall back to `value2` to avoid clashing with the real `value` parameter, and `num` is used both for the object pointer and for a loaded field pointer. The constructor's exception slot is also called `value`. Please give these locals names that say what they hold, matching the related wrappers for lobby, rank-response and script-data types. Behaviour must not change, because other code reads and writes these native fields.

Each accessor on PlatformLeaderboardEntry does the same thing today. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and then reads or writes through that address. rank is read as a four-byte int and score as an eight-byte long. name is converted with Il2CppStringToManaged on read and with ManagedStringToIl2Cpp on write. smallData maps a zero pointer to null and otherwise asks Il2CppObjectPool for a wrapper. The reference fields are written through il2cpp_gc_wbarrier_set_field. The logic is fine. The trouble is that the names work against it.

In the getters the address sits in a local called `value`. In the setters the same kind of address is called `value2`, only because `value` is already the setter's parameter. A reader has to work out that `*(int*)value2 = value` means "store the parameter at the field's address." `num` is worse because it means two things. In the name and smallData setters it is the object's own native pointer. In the smallData getter it is the pointer loaded out of the field. The constructor stores the exception out-parameter of il2cpp_runtime_invoke in yet another `value`.

I will use one naming scheme across the whole file. `fieldAddress` is base plus offset. `fieldValue` is a pointer read out of that address. `self` is the object's own native pointer passed to the write barrier. `exc` is the exception slot. The lobby, rank-response and script-data wrappers are getting the same names, so all of these files will read alike. I could rename each local on its own terms, such as `rankPtr` or `namePtr`, but that makes every accessor look different. Keeping a fixed vocabulary means a reader who has understood one accessor has understood all of them. In the setters, `fieldAddress` no longer clashes with the `value` parameter, so the `2` suffix can go.

While editing the constructor I will also drop the `(void**)` cast on the null argument array. In an unsafe context the null literal converts to the pointer parameter on its own, and the script-data wrapper already passes a bare null to the same call. I still need to check that il2cpp_runtime_invoke has no overload for which a bare null becomes ambiguous. The script-data file suggests it does not. Everything else stays exactly as it is: the offsets, the casts to int, long and nint, the zero check, the write-barrier calls and the RaiseExceptionIfNecessary call. The explanatory comments stay as well, since they do not name the locals.

The main risk in a rename like this is mixing up `self` and `fieldAddress` in a write-barrier call. The barrier's first argument must stay the object pointer and its second the object pointer plus the offset. If `fieldAddress` were passed as the first argument, the collector would be told the wrong owner. I will check each of the name and smallData setters, and the matching setters in the other files, against that pattern. The getters need a similar check, so that the dereference still goes through `fieldAddress` and not through `fieldValue`.

Since behaviour should not change, tests should pin down round-trips on a live object. Setting and reading rank must return the int. Score must return the full 64-bit value, including values above the 32-bit range, to show that eight bytes are still written. The name string must round-trip. smallData must return null after null is assigned and the same bytes after an array is assigned. Constructing an entry must still succeed, and a native constructor failure must still come back as a managed exception. The same checks apply to GetPlayerRankResponse.playerEntry, where the returned wrapper shares the native entry, and to totalEntries.